Calendar items whose time zone is stored under an IANA name often end up with the wrong start time and no time zone display name, depending on the machine. Time zone lookup should work whether the stored name is IANA or Windows style, on any operating system the reader runs on. Otherwise appointment times and headers are wrong.

Today the code trims the IANA name, maps it to a Windows ID with TZConvert.IanaToWindows, and passes that ID to TimeZoneInfo.FindSystemTimeZoneById. If that throws, a fallback passes the raw name straight to FindSystemTimeZoneById. That system lookup only knows the host's own naming. On Linux or macOS a Windows ID is not found. On Windows a raw IANA name is probably not found either. So which path succeeds depends on the OS, and when neither does, the last catch runs and the converted time and display name are never set. Other parts of the work move toward portable paths, so this probably needs to run off Windows too.

I could branch on the OS and choose which ID to pass. But TZConvert.GetTimeZoneInfo already accepts either naming and resolves it to whatever the host provides. So I use it in both places and leave the try/catch structure and the display-name quoting as they are. A null name still fails at the Trim call and reaches the last catch, as the existing comment says. A test should scan a calendar item with an IANA zone and check that the converted start time and the quoted display name are set.